The online-help button on this VAT screen opens the wrong page. It shows the main "TVA_Url" page only in Gerant mode, but the main page should go to Prestataire users. Everyone else should get the individual page, the same way the other VAT and consultation screens should behave.

Today the constructor compares ApplicationHelper.ModeFonctionnement with ModeFonctionnementApplication.Gerant. Only in that mode does it set x_ToolBarButtonActionAideEnLigne_1.Url from AideEnLigneRules.ConstruireAdresseVersionnee("TVA_Url"). Every other mode goes to the else branch, which by the comment uses "TVA_Url_Indiv". So a Prestataire user gets the individual page, and a Gerant user gets the main one.

The fix is to test for Prestataire in that condition. I keep the simple if/else rather than listing several modes, because only one mode should get the main page. This is not a problem local to this file. The sibling help-URL screens each test a different mode (Serveur, Portefeuille, Multiservice, MonoDossier, Salarie, MultiUtilisateur and others), and they all need the same switch to Prestataire. The third-party scope filter is separate: it moves from OrganismeComptable to Partenaire. The comment above this condition still names Gerant and needs a look so it matches. After the change, Gerant falls into the default branch. A test should check that Prestataire gets the "TVA_Url" address and that Gerant and at least one other mode get the individual one.